Setting a metadata value of the wrong type on a content item, for a key that has no value yet, throws InvalidCastException. Even so, the failed set seems to leave an entry that a later save writes as a row to sf_GCMetaData. A failed set should leave nothing behind, both in memory and in the database.

The test sets "Year" to the string "2009", but "Year" is probably registered as an integer meta key, so SetMetaData throws InvalidCastException. My guess is that the setter creates or attaches the metadata entry for a missing key before it checks or converts the value. The exception then fires after the entry is already in the content's collection. GetMetaData would return an empty entry, and SaveContent would insert a row for ContentID/KeyValue 'Year'. The fix belongs in the setter: validate or convert the value first, and only then add a new entry, or remove it again if the assignment throws. Whether the collection or change tracking also needs this still needs a look.

The test should pin down three things. The set throws InvalidCastException. GetMetaData("Year") then returns null. After saving, the count of 'Year' rows for that content in sf_GCMetaData is 0. A wrong-typed value for a key that already has a value is a separate case that the test does not cover.